When a level loads, the first weapon is selected in the player's Start. The gaming HUD that comes up in that same frame misses the event. It then shows the wrong weapon button, scope magnification, sniper scope and crosshair state until the player switches weapons. The HUD should reflect the starting weapon right away.

Today Start registers the handler, finds the FPSCamera, builds the weapons list and then immediately calls SetWeapon.TryStart(1). That all happens synchronously. The HUD that a level load creates in the same frame is probably not yet listening when the event fires. So it never learns about the first weapon, and its sprite, scope label, sniper scope and crosshair keep their defaults. Unity accepts an IEnumerator Start as a coroutine. I can turn Start into one and yield WaitForEndOfFrame before the first switch. That keeps all the setup synchronous and delays only the weapon selection until the other objects from that frame have started. I prefer this to making the HUD pull state itself, because the HUD already reacts to the event.

One edge case: subclasses that override the virtual Start must now match the IEnumerator signature. That still needs a look. The round test should check that after loading Map2 the HUD shows the "gun1" sprite and the "X4" scope label, with the sniper scope active and the crosshair hidden.